The shared test helpers still carry ways to act on the UI that no test needs anymore: choosing a building from the construction window, pressing down on an image's event trigger, and clicking a Button handed in directly. They make the helper class bigger and suggest paths nobody exercises. I want them gone, while clicking a named child button under a parent keeps working as before.

Today `Choose` opens the construction window through `WindowsHandler.OpenAndReturnUi`, searches each `GroupListGridDisplayer` for a child named after the group id, and fires `PointerDown` on its `EventTrigger`. If no grid has that child, it quietly does nothing, which can hide a wrong id. `PointerDown` exists only to serve `Choose`, and the `PointerClick(Button)` overload probably exists only so `PointerClick(parent, path)` can forward to it. As far as I can tell, the tests now build things through other helpers, such as the one that makes a constructible the way a placed ghost does, so these are dead weight. I still need to search the test project for any remaining caller before deleting them.

Since the path-based `PointerClick` is the only caller left of the `Button` overload, I fold that call into it: it finds the child, gets its `Button`, and calls `OnPointerClick` with a left-button `Pointer()`. That is the same behaviour as before, including a null reference error when the path or the `Button` is missing. I keep `Pointer()` public because other tests may build events with it. The check is that the suite still compiles and that the tests clicking buttons by path pass unchanged.